The opening-removal command no longer fits the code around it. The shared table of openings now flags each element with a bool instead of carrying opening data, and message strings come from a named string table. The command should build again and behave as before: stop with a message when there is nothing to remove, and otherwise open the removal dialog.

The command walks the keys of CmdOpeningDimension.GetOpenings() and matches them by element id, not by object identity. It spells out the enumerator as Dictionary<Element, OpeningData>.KeyCollection.Enumerator. GetOpenings probably returns a Dictionary<Element, bool> now, which matches the flags the sign command reads, so that declared type no longer fits. The loop only reads the keys, so changing the value type in the enumerator declaration is all that is needed. I could switch to var or a foreach loop, but I would rather keep the explicit using block and touch nothing else in the loop.

The empty-list path calls a string accessor with an unclear name. I am moving it to StringResources.StringTable.Get with the same id, 5652, so the user sees the same message. After that call the command still returns Result.Cancelled without showing OpeningRemoveForm. I still need to check that other callers of GetOpenings get the same type change. Tests should pin down two things: a different Element instance for the same model element still matches, and an empty opening list gives Cancelled with message 5652 and no dialog.